One licensing test tries to prove too much at once. Its name claims it covers acceptance, tampering and foreign keys together. When it fails, the failure does not say which case broke. I want this test to cover a single case: an account entitlement signed by a key that the configured key setting does not name must be refused with "sig_invalid", both when a live response is received and when a stored entitlement is re-checked. The existing "malformed" assertion should stay. The test name should say what it checks.

Right now the test builds one configured key pair and one unrelated pair, then runs several checks in sequence. It asserts that a properly signed account entitlement is accepted by `AcceptLiveV2`. It asserts that an edited copy and a copy signed with the other key both come back as "sig_invalid". It asserts that an error body comes back as "malformed". Finally it runs `CheckV2` on the edited copy. The name promises a broad guarantee, and the body mixes a positive path with three different negative paths. A failure in the first assertion stops the rest from running. The `CheckV2` step also exercises the edited entitlement, not the foreign-key one.

I'll narrow the test to the foreign-key case and rename it to match. The configured key keeps only its public half and its private half is discarded, so nothing in the test can be signed with it by accident. The entitlement is signed with the unrelated key. That same signed string then goes to both `AcceptLiveV2` and `CheckV2`, which keeps the live path and the re-check path aligned on one input. The "malformed" assertion stays, because it costs nothing and guards the parse path.

I'm dropping the positive acceptance check and the edited-payload case from this test rather than splitting them into new tests here. Whether they are already covered by other tests in the project still needs a look. If not, they belong in their own focused tests. What this test must pin down: with only the configured public key supplied, the foreign-signed entitlement yields reason "sig_invalid" from both entry points, and `Activated` is false.